The intro video's alpha fade starts the moment it is asked for, even when the video controller is given a delay. The fade should wait out that delay before it starts, so sequences can hold the video fully visible for a beat before it dims.

Today Alpha_FadeTo starts a DOTween tween on videoPlayer.targetCameraAlpha with only alphaTween_duration and alphaTween_easeType, so any delay set on the controller has no effect. I will add SetDelay(alphaTween_delay) to that same tween chain, before SetEase. That is better than waiting in a coroutine or in the caller, because DOTween already handles delays and the fade stays one self-contained tween. I should still check how the delay field is declared and what its default is. With a default of zero, existing users keep an immediate fade.

The flow test in FlowTests should pin the timing. I will give the controller a delay of 0.25 and keep the 0.5 linear duration. After the Z key is released and the host runs 0.3 seconds, targetCameraAlpha should be between 0.8 and 0.95. That assumes the fade probably starts at release and heads toward zero. Without the delay, the alpha would already be well below that range.